The error-grouping test claims to check the message kept for a group holding a single error, but its assertion never compares that message with anything real. It should fail unless the one-error group carries exactly its own error's message.

The test adds two PathErrors and one FileIoError through AddErrors<UploadError>, then checks the group that has ErrorCount 1. The current assertion compares missing.GetMessage() with a conditional: if SingleErrorMessage is null it yields null, and otherwise it yields missing.GetMessage() again. So any non-null message passes, whatever its text. It also names the wrong error. missing is a PathError, and it sits in the two-error group. The lone error is the FileIoError, and that error is built inline, so the test has no handle on it.

I'll pull the FileIoError out into a local, locked, next to missing. The same instance then goes into the list, and the assertion becomes a plain equality between locked.GetMessage() and the group's SingleErrorMessage. That pins down that a single-error group stores its error's own message rather than just any non-null value. The PathError group's null SingleErrorMessage and the removal checks that follow stay as they are.